The traceability query runner, along with a few neighbouring TFS and VSTS integration classes, uses local variable names that are hard to read or look like typos. Examples are hmForHlier for the query-based field set in the loops, ste for a stopwatch, queryecr for a work item query, cashPatchOperationItem for a cache patch operation, and credentialish for VSS credentials. These names slow down anyone reading or debugging the query-based horizontal matrix code. The wanted outcome is clear, descriptive local names throughout, with no change to behaviour, output, logging text or results.

In the traceability query runner, the query-based path loops over HorizontalMatrixQueryBasedTypeField instances in two places. The first loop goes over hmCustomFields and collects the ids of work items found in a field set's WorkItemIds. The second goes over queryOutput.HorizontalMatrixQueryBasedTypeFields, adds each set's CustomFields to wiBasedCustomField and, when the item is listed, builds a HorizontalMatrixWIModel through ConvertToHorizontalMatrixWIModelQuerybasedType. Both loops name the loop variable hmForHlier. I can't tell what that name is meant to say, and it hides that the variable is simply one query-based field set. After the try/catch, a Stopwatch called ste times SetTestResultFieldInDataSourceForQueryBasedType and feeds a debug log line.

The problem is readability, not correctness. The odd names make the comments around them harder to trust. Those comments explain that an item is added once per collection and that an item listed in several sets gives several rows. I want the variable they refer to to say what it is, so I'll rename it to queryField in both loops and ste to stopwatch. I'm keeping the change to a pure rename on purpose. The loops have behaviour I could be tempted to touch, such as the Distinct-based deduplication, the duplicated AddRange of CustomFields for every field set, and the rule that drops rows whose id is zero or less. Changing any of that would alter the rows users see, so it stays out of this change.

The same naming trouble exists in sibling classes, so I'll fix them together. In the TFS2017 link-query helper, queryecr becomes workItemQuery, and IsLinkQuery, IsTreeQuery and RunLinkQuery are then called on that name. In the VSTS implementation, cashPatchOperationItem becomes cachePatchOperationItem. In the VSTS methods that build VssCredentials from an OAuth access token and pass them to ProcessHttpClient, ProjectHttpClient or ProjectCollectionHttpClient, credentialish becomes vssCredentials.

The main risk is a missed reference or a shadowing clash. Each renamed variable is a local or loop variable, so every use sits in the same method. Lambdas such as x => x == wi.Id don't capture the loop variable, so they need no edit. I'll check that no outer local or field called queryField, stopwatch, workItemQuery or vssCredentials already exists in those scopes, because C# rejects a local that shadows an enclosing local. The log format string keeps its exact text, and only the Elapsed source changes, so log output stays the same.

Tests should show that nothing observable changed. A build proves every reference was updated. For the query-based runner, a test with a work item listed in two field sets should still give two rows from the second loop and one id after Distinct from the first. A row whose conversion yields an id of zero should still be dropped. Where tests for the VSTS credential paths and the hyperlink patch already exist, they should pass unchanged.